Several event handlers in the storehouse armor block have parameter names such as `i`, `v1` and `v2` that say nothing about what the arguments are. We want names that describe what each argument carries, so the handlers read clearly and are easier to maintain. Behaviour must not change.

In StorehouseArmorsBlockContent, HeroManagerOnHeroArmorChanged takes `(int i, List<Data.ArmorData> armors)`, and CraftManagerOnArmorChanged takes `(UpdateTypes v1, Data.ArmorData v2)`. Neither body uses these parameters. Each one only defers UpdateItems through Helper.Wait1Frame keyed by UniqueName. The names come from the delegate shape and say nothing. The int on the hero armor event is probably a city id, going by how BuildingChanged elsewhere names its int. The craft event carries an update type and a single armor. I will rename them to `cityId`, `type` and `armor`.

This is a rename only. The parameter names do not affect the event signatures, so the += subscriptions stay valid, and the deferred rebuild and its key are unchanged. The same cleanup is going on in sibling files, such as BuildingChanged, the bonus loop and BackgroundControl. A test only has to show that both events still trigger one deferred UpdateItems.